The Module1 code is spread over several files, and they no longer agree. Some parts now sit in the ElmeNia namespace and others still sit in the global one, so the partial class splits in two and the build fails. Many of the MIME list and iterator routines also call helpers with short names that give no hint of what they return, which makes the node-walking code very hard to check. This file's part of Module1 should join the others in one namespace and call those helpers by clear names, while every list clear, iteration and decode keeps its current behaviour.

This file holds the part of Module1 that manages the MIME field and body lists and their iterators. ClearFieldList and ClearBodyList read the head node at offset 20 and save the first real node. They then point the head's links back at the head, set the count at offset 24 to 0, and walk the saved chain, destroying and freeing each node. FieldListBegin and BodyListBegin start an iterator at the head's first link. The increment and dereference routines first check that the iterator has a container and is not sitting on that container's head node. All of this goes through one-word helpers such as ebk, ebl, ebb, dzm, dzw, dzi, ebi and edf, and the names say nothing about which link or object they return.

The build problem comes first. Other Module1 files now use the ElmeNia namespace, and so does the file that declares the struct layouts read by offset. This file still declares Module1 at global scope, so it becomes a second, separate class and loses access to the helpers the other parts now supply. A file-scoped namespace ElmeNia fixes that. I also add a using for DiMaTekPdf, probably because some types or helpers this file relies on live there. I should confirm which ones rather than assume.

For the helper names I want to reuse the names the rest of Module1 already uses, and not invent a second set. The new MIME helper file walks std.gl nodes through GlNodeLeft and GlNodeParent, and the neighbouring file already calls InitMimeCodeBase and GetFieldName. So ebk becomes GlNodeLeft, ebl becomes GlNodeParent, ebb becomes GmNodeLeft, dzm becomes MimeFieldDestruct, dzw becomes InitMimeCodeBase, dzi becomes InitIteratorBaseAux and ebi becomes InitIteratorGq. The body list already uses GetBodyNodePrev for its second link, and I leave that call alone even though the field list uses GlNodeParent for the matching slot. Each of these has to be a pure rename. The node offsets, the order of reads and writes, and the arguments all stay as they are.

The one call whose shape changes is edf. It took the iterator itself. I replace it with GetAuxContainer, which takes the container pointer read from the iterator's first word. The end check then compares the iterator's node at offset 4 with offset 20 of that container, which is its head. This matches what HasContainer already tests, but it moves a dereference into the caller. I need to confirm that edf really returned the container stored in that first word and did nothing more. I have to make the same replacement in all four iterator routines that use it, so the field and body iterators stay consistent.

A few edge cases depend on the order of operations, and they must survive the renames. In ClearFieldList the first node has to be read through GlNodeLeft before the head is relinked, or the walk ends at once and leaks every node. The successor also has to be read before DestroyFieldNode and DeallocateFieldNode run. In the decode path, a decoded size of 0 must still give null rather than an empty buffer. Removing the unused time wrappers from the other file is only safe if nothing here calls MakeGmTime, GmTime or LocalTime. I still need to search for those.

Tests should cover the following. Clearing a field list and a body list with several entries frees each node exactly once and leaves the head pointing at itself with a count of 0. Begin on an empty list equals the head. Incrementing or dereferencing an iterator at the end reaches _invalid_parameter_noinfo. Decoding data whose decoded size is zero returns null. A build check should also confirm that every Module1 part compiles as a single class in ElmeNia.